Two problems in the menu's swipe and exit handling. A multi-touch gesture, or a touch the system cancels, can leave the page-swipe lock stuck or read the wrong touch, so paging misbehaves. Opening or closing the exit prompt also doesn't update the menu's screen state, so input can still act as if the prompt weren't there. Both need to behave reliably on touch devices.

Right now, when `isLock` is set, the swipe release logic calls `Input.GetTouch(0)` without checking how many touches there are. It only treats `TouchPhase.Ended` as the end of a drag. If a second finger lands, the first touch may no longer be the one that started the drag. And if the OS cancels the touch, the phase goes to `Canceled`, not `Ended`. In that case the release branch, which works out flick speed from page offset over touch time, never runs, and the drag stays locked. So I'll require `Input.touchCount == 1` and accept either `Ended` or `Canceled` as a release. Ignoring multi-touch is simpler than tracking finger IDs, and it fits a single-finger paging menu.

In the tween switch, case 4 slides the `exit` panel into view and case 6 slides it back off. Neither changes `screenState`. I'll set it to 1 when the exit prompt opens and back to 0 when it closes. I should check that the rest of the input code actually treats 1 as "modal open" and 0 as the main screen. A test should cover three things: a canceled touch releases the lock, a two-finger drag doesn't fire a release, and toggling the exit panel flips `screenState`.